Test code has the same "wait for a modal form, act on it, then close it" timer logic written twice: once in the host tests for the tree window and once in the flight-plan tests for dialogs. Both copies should share one helper in the test UI module, so fixes and timing stay consistent across tests.

Today HostTests.OnTree starts a WinForms Timer at 100 ms. On each tick it looks for a visible TreeView in Application.OpenForms, stops the timer, runs work inside a swallowing Try, and closes the tree if it is still visible. FlightPlansTests.CloseWhenShown does almost the same at 50 ms for any Form type T, with an optional action. It closes the form without first checking Visible, which could misbehave if the action already closed it. I'll move a generic version into the Ui module with a 50 ms interval, an optional Action(Of T), and the "close only if still visible" guard. Keeping it generic over T As Form covers both call sites.

OnTree keeps its Try/Catch by wrapping work in the lambda it passes, since the shared helper should not hide exceptions for other callers. The Arr_Dep and FPTextEditor tests switch to Ui.WhenShown, and CloseWhenShown is deleted. OnTree goes from 100 ms to 50 ms polling, which only speeds detection. Tests should still show that FPTextEditor text is captured before closing, and that an action which closes the form itself causes no second Close.